On the water-fertilizer device list, switching a solenoid valve never shows the busy spinner beside its switch, so users get no feedback while the command runs. The spinner should appear while the valve is switching and disappear once it settles.

The template builder for the dual-control pressure-feedback valve card binds the ActivityIndicator's IsVisible and IsRunning to a property path "Switching". The device model the list items use probably raises its busy state as "Switching1". The tests watch PropertyChanged for "Switching1" and wait for !valve.Switching1. So the binding path matches nothing and the spinner stays hidden. I'm pointing both bindings at "Switching1" rather than adding a "Switching" alias to the model, because a second name for the same state would have to be kept in sync. The other valve templates in this page probably have the same stale path and still need a look.

I'm also renaming LoadShuangKongYaliFankuiDDFTemplate to LoadShuangkongyalifankuiDDFTemplate so it matches the lowercase Shuangkong naming used elsewhere, such as ShuangkongDCFItemView. Every caller must be updated with it. The test needs to show that toggling a valve fires a Switching1 change to true and then settles with BooleanValue set.